The test suite covers little of RoleConfig and Jiami beyond what the earlier tests touch. A regression in how per-product state is stored, encrypted and cleared would go unnoticed. So would a regression in what happens when the licence server can't be reached, or in the small helpers: the file hash, the control region shaping and the static free/paid events. I want tests that pin down the observable behaviour of each of these. The tests must leave the registry clean afterwards, including any extra product key a test creates, so that runs stay independent.

RoleConfig keeps its state under a registry key built from the bravetix software path and the static RoleConfig.Pname. That state is the login name, password, remember-password flag, auto-login name, serial, first-login flag and role. The test class already deletes its product subtree in Dispose. The earlier tests don't check that values actually land in the registry encrypted, that each getter returns what its setter stored, or that the delete methods empty the values. I want one test that runs every setter, compares against every getter, and then clears them. It should also read the raw registry value for the login name and compare it with Jiami.Encrypt under the local key. That catches a future change that stores plain text or switches keys while the round trip still looks fine.

The role is meant to be per product. So the same test sets the role, confirms CheckRole, then switches RoleConfig.Pname to a second name and expects CheckRole to be false. That switch can leave data under a second subtree. Dispose therefore also has to delete the key for Pname plus "Other", with the same do-not-throw-if-missing flag as the existing delete. Because Pname is static, the switch would also leak into later tests. I still need to check that the fixture constructor resets Pname before each test. It probably does, since Dispose relies on Pname.

Auto-login gets its own small test. With nothing stored, IsAutoLogin is false. With a stored auto-login name that differs from the stored login name, it is still false. Only when the two match is it true. That pins down the comparison rather than mere presence of a value.

For Jiami I want a round trip under each of the three keys the code uses. The input has non-ASCII characters, a space, an ampersand and an equals sign, because encrypted values travel in request strings. I'll assert that the ciphertext is unchanged by Uri.EscapeDataString, so it is already safe to embed without escaping. Decrypting text that was never encrypted, or decrypting with the wrong key, should throw. ThrowsAny is the right assertion because the exact exception type isn't something callers depend on. Alongside that, I check that CheckSn answers "0" on input it can't decrypt and that the existing LicenceListener records no request. A failed decrypt should end locally and not produce network traffic.

The unreachable-server case matters because users hit it offline. With no server answering, which is probably the default test setup, GetLimit and GetFreeTime should return -1. CheckUser should return a non-empty message that is neither "true" nor "false", so callers can show it instead of mistaking it for an answer. I won't assert the message text; that would make the test brittle.

The remaining helpers go in one test. GetMd5Hash of a temp file containing "abc" must give the well-known MD5 digest in lowercase hex, and the temp file is deleted afterwards. Type with a radius of 4 on a 100 by 50 control should cut the top-left corner out of the region while keeping the centre, which I check with Region.IsVisible and a throwaway Graphics. FreeEvent and FufeiEvent are static. The test subscribes counters, fires BravetixFreeEvent and BravetixFuFeiEvent, and unsubscribes before asserting each counter is exactly one. That way a failed assertion can't leave handlers attached for later tests.